Printing the report under Mono produces wrong pages. The page size used for layout comes back empty, so the graph does not span the sheet. Text is also misplaced or cut off, because on a printer page libgdiplus positions strings in a different unit than everything else. Printing should give one properly laid-out page per checked item, with the graph filling the page and text where it belongs.

The print handler currently sets m_nPrintWidth and m_nPrintHeight from DefaultPageSettings.PrintableArea, then swaps them so they match the orientation. Under Mono PrintableArea is empty, so the layout collapses. PaperSize carries the same hundredths-of-an-inch dimensions and is filled in, so I read width and height from it. Its Width and Height are already ints, so the casts go away. I keep the orientation swap as it is because PaperSize can also come back in either orientation. PaperSize includes the non-printable margins, which PrintableArea would exclude. I accept that so the graph spans the page.

Text is the second problem. On a printer surface libgdiplus places strings in points (1/72 inch), while lines keep the 1/100-inch page unit, and it clips the string to its box in the page unit. I add a static DrawObject.Printing flag next to Monochrome. When it is set, text coordinates are scaled by 72/100 and the box-form DrawText uses NoClip. The flag has to be set and cleared around the job exactly where Monochrome is. Clearing it after the try/catch means an exception does not leave preview text scaled. A test should print to cups-pdf and check three PrintPage calls for three checked items. It should check that the graph's right edge is between 0.8 and 1 of the page width, and that the PDF has three pages.